Several of our test classes each carry their own private copy of the same setup steps. One copy opens the company window on the ACME company: it creates the company, picks it in the zoom and starts the form. The new-company dialog is also answered in different ways. Some classes have a helper for it and others write the handler out inline. The copies have drifted: one takes an extra parameter and one handles cancel. I want these steps written once and shared, so every test opens ACME and answers the new-company dialog the same way. Fixing a setup step should then mean one edit.

In this test class a private static helper takes the `Ambiente` and does three things. It calls `env.DittaAcme()`, queues `Ambiente.Zoom("ACME")` so the upcoming `FRM__HLDI` picks that row, and returns `env.Avvia<FRM__ANAZ>()`. Nearly every test starts with it. One test, the riclassification one, also answers `FRM__NUOD` inline with a `Quando` handler that types "NEW1" and clicks OK. The record tests and the dialog tests each hold their own copy of the ACME helper. The record tests also have a `NuovaDitta` helper that clicks `cmdAnnulla` when the code is null. The dialog tests use the same inline handler for the new-company dialog that this file uses.

The need is duplication plus drift. The dialog tests' copy of the opener takes an optional `strPar` that is passed to `Avvia`, and the others do not. Only the record tests can cancel the new-company dialog. Every copy has to stay in step with how `Ambiente` queues form handlers. Any change to starting the form, for example a new parameter or an extra setup row, would have to be made in three places.

I will put both helpers on `Ambiente`, which already owns `DittaAcme`, `Zoom`, `Quando` and `Avvia`. The opener becomes an instance method, because it needs the environment's `DittaAcme` and `Avvia`. It keeps the optional `strPar` so the dialog tests lose nothing. The new-company answer becomes a static method next to `Zoom`, because `Quando` is static and needs no instance. It takes the richer form from the record tests, where null means cancel. Callers then read `env.ApriAcme()` and `Ambiente.NuovaDitta("NEW1")`. I could have moved the helpers into a shared base class for the tests. That would force an inheritance relationship that these classes do not have now, and `Ambiente` is already what every test uses in its `using` block.

I will also let `Zoom` take an optional list that collects the codes shown in the grid. A test could then check what the zoom offers, and this probably serves a test in one of the other classes. The default stays null and the collection is guarded, so existing calls like `Zoom("ACME")` behave exactly as before. The picking logic is unchanged: it sets the current cell on a matching code, then clicks OK, or cancels for null.

In this file, each `ApriAcme(env)` becomes `env.ApriAcme()`. The inline `FRM__NUOD` handler in the riclassification test becomes `Ambiente.NuovaDitta("NEW1")`, which types the code and clicks OK just as the inline handler did. The `Valore` helper and the image helper stay local, because they are specific to these tests. The record and dialog test classes get the same treatment and drop their private copies. In the dialog tests the private opener already defaulted `strPar` to empty, and the shared one does the same.

I am not changing behaviour, so the existing tests are the check. Each of them should still open ACME with its stored values, for example the red colour and the "M" sex default. The riclassification test should still get the "only in modification" message after creating NEW1. The record test that passes null should still leave `tsAnaz` hidden with no messages. I also want the duplicate-code case, which calls `NuovaDitta("ACME")`, to keep producing the "esiste già" error.